The error messages shown when copying or moving items to PelsaRio come from resource entries whose names carry version numbers: ErrorCopyingToPelsaRio11Direct, ErrorMovingToPelsaRio9Direct, ErrorCopyingToPelsaRio9TakeUp and ErrorMovingToPelsaRio9TakeUp. The numbers are inconsistent and misleading. They suggest a tie to particular PelsaRio releases, and they make it hard to tell which string belongs to which action. The entries should be named only for the action (copy or move) and the target (Direct or TakeUp). Every error path should keep showing the same message under the same header.

The copy and move handlers in this file wrap their work in try/catch blocks. On an exception they call MessageBox.Show with one of four Resources strings plus ex.Message, under the caption AddinModuleManagerPelsaRioPlugginHeader. The direct copy paths use ErrorCopyingToPelsaRio11Direct, and the direct move path uses ErrorMovingToPelsaRio9Direct. The take-up paths use ErrorCopyingToPelsaRio9TakeUp and ErrorMovingToPelsaRio9TakeUp. The "11" and "9" in the names are unclear and uneven, since copy-direct has 11 and the rest have 9. Nothing in these handlers depends on a version, so the numbers only add noise.

I'll rename the four properties in the resources designer to ErrorCopyingToPelsaRioDirect, ErrorCopyingToPelsaRioTakeUp, ErrorMovingToPelsaRioDirect and ErrorMovingToPelsaRioTakeUp. Each ResourceManager.GetString key changes with its property. Because the key changes too, the matching entries in the .resx file, and any localized .resx files, must be renamed to match. Otherwise GetString probably returns null, and the user sees only the exception text with no lead-in. That needs a check before I'm done.

The callers also have to change. Besides this file, there is another TelriLia class with the same five catch blocks, and an OutlookAddin class whose catch blocks show the message and then rethrow. A leftover old name would stop the build, so a full compile confirms the callers are covered. The rename must not change behaviour: same caption, same concatenation with ex.Message, and the StackTrace suffix in the one OutlookAddin handler that has it. A useful test loads each of the four new keys through ResourceManager and checks it returns a non-empty string in the default culture.